InputButton's keyCode accessor and its OnMouseDown, OnMouseUp and OnMouseUpAsButton overrides and constructor rely on cached native field and method handles, but the class has no place to hold them. It needs those handles stored per class so that its members can reach the native side.

The class body of InputButton starts straight with the keyCode property, whose getter and setter probably go through a native field handle. The mouse overrides and the constructor probably go through method handles. None of these handles are declared in this class, so the members refer to storage that does not exist. Sibling button classes such as ZumaBtn, OptionBtn and RogueSelectCard have the same gap. They get the same fix: one private static readonly IntPtr for each field and method, named NativeFieldInfoPtr_ or NativeMethodInfoPtr_ plus a name suffix.

For InputButton that means one field handle for keyCode and four method handles, one each for OnMouseDown, OnMouseUp, OnMouseUpAsButton and the constructor. I keep them private and static, not placed on the UIButton base, because each handle belongs to this class's own native metadata. Static readonly fields can only be assigned in a field initializer or a static constructor. I still need to check that this class has one that resolves these five values. A test should confirm that keyCode round-trips and that the mouse handlers call through without a null handle.